The IL hook events for ScoreboardStrip (OnNavItemFocused and NavItemUnfocused) name their parameter type as UnityEngine.UI.Image without a global qualifier, even though the owning type is already written as global::RoR2.UI.ScoreboardStrip. Inside the IL.RoR2.UI namespace, that partial name can resolve to the wrong place once hook namespaces for Unity types exist alongside the RoR2 ones. The build then breaks, or the lookup binds to the wrong type. These events should always look up the real Unity Image type, whatever other hook namespaces sit beside them.

Both events on ScoreboardStrip pass the same filter to GetMethod: the method name, the NonPublic, Public and Instance binding flags, and a one-element parameter list of typeof(UnityEngine.UI.Image). The existing comment already says that single Image parameter is what resolves each lookup. The declaring type is written as global::RoR2.UI.ScoreboardStrip, so it cannot be captured. The parameter type, though, is a partial name that the compiler resolves from inside namespace IL.RoR2.UI.

When C# sees a dotted name like UnityEngine.UI.Image, it searches the enclosing namespaces from the inside out: IL.RoR2.UI, then IL.RoR2, then IL, and only then the global namespace. If the project also carries hook namespaces for Unity types, something like IL.UnityEngine or a nested UnityEngine probably sits on that path and wins the lookup. The best outcome is a compile error. The worse one is a typeof that names a hook holder class instead of the real Image, so GetMethod finds nothing and Modify receives null.

Adding a using alias or reordering imports would depend on which hook namespaces happen to exist. The same problem would come back when more are added. Rooting the name at global:: removes the dependence entirely and matches how the declaring type is already written. The related edits elsewhere follow the same pattern: UnityAction and GameObject are being qualified in GameEndReportPanelController, and the new JumpVolume holder writes every type fully from global::. Keeping this file consistent with those avoids one-off fixes. The add and remove accessors in each event must change together, since Unmodify has to find the same MethodBase that Modify registered.

The hook_ type arguments (On.RoR2.UI.ScoreboardStrip.hook_…) are still partial names. Whether anything under IL could shadow On still needs a look, but I am leaving them as they are here. Other events in this file that name Unity types without global:: probably need the same treatment, and I should search for any remaining unqualified UnityEngine references across the generated holders.

A test should declare a throwaway namespace such as IL.UnityEngine.UI in the test assembly and confirm everything still compiles. At runtime it should check that both reflection lookups return a non-null MethodInfo whose only parameter type is UnityEngine.UI.Image. It should also subscribe and unsubscribe a manipulator on each event to show that Modify and Unmodify pair up without throwing.